On the desktop SSO settings page, each save copies the item list on a worker thread, which can run while the UI thread is still editing that list. Two quick saves can also overlap and finish out of order, so an older snapshot may be persisted last. Each save should capture the list as it stood when the save was requested, and saves should complete in the order they were made.

Today SaveThisData starts a new Task.Run for every call. Inside that worker it copies itemList into a local list, calls SetSsoDesktopPersonalData, writes the category out, and reloads it. Any errors are shown back through the Dispatcher. Two things go wrong. The copy runs on a pool thread while the UI thread can still change itemList. And nothing orders separate saves, so a later save can finish before an earlier one, and the stale list can end up being what is stored.

I'll build the copy on the UI thread before any background work starts, so each save holds its own snapshot. I'll chain the work onto a field, lastSave, which starts as Task.CompletedTask. Each call continues from the previous task with ContinueWith and TaskScheduler.Default, so the work still runs on a pool thread and does not pick up the UI scheduler. Then it stores the new task and awaits it. ContinueWith runs even if the earlier task faulted, and the body catches its own exceptions, so one failed save does not stall the chain. The other SSO pages (web, mac app, win app, RPA, mobile) have the same pattern and get the same treatment. A test should fire two saves back to back with different lists and check that the second list is the one persisted. It should also check that editing the list after calling save does not change what that save writes.